The chart helpers in ChartHelper are awkward to use. Callers have to write the static class name and pass the object explicitly, as in ChartHelper.IsChartType(type) or ChartHelper.GetChartEngineBaseFromDomItemChart(item). I want these four helpers to read naturally at the call site, invoked directly on the DomItem, chart engine, sub-object type enum or type string they act on. Their behaviour and the existing calls must stay the same.

ChartHelper is already a static class. GetChartEngineBaseFromDomItemChart, GetChartAxisByAxisType, GetChartAxisTypeByPropertyGridSubObjectType and IsChartType are plain internal static methods, each taking the object it works on as its first parameter. Marking that first parameter with `this` makes each one an extension method. Nothing in the method bodies needs to change. Existing calls written as ChartHelper.Method(x) still compile, so I don't have to update every caller at once. The internal visibility also keeps the extensions from leaking outside the assembly.

One side effect needs care. IsChartType will extend string, so it shows up on every string within the assembly. That is acceptable because it is internal, but I should still check that no other extension method called IsChartType on string exists anywhere in the project, since that would make calls ambiguous. The same check applies to the DomItem and enum overloads. I'm keeping the names as they are rather than shortening them, so collisions stay unlikely. GetChartEngineBaseFromDomItemChart still returns null for non-chart objects, so callers using the new syntax must keep their null handling. The property grid generator work happening alongside this is separate. Tests should confirm that IsChartType matches only the three chart enum names, and that GetChartAxisTypeByPropertyGridSubObjectType returns None for non-axis sub-object types.